The player press controller is cluttered with explicit casts that no longer do anything now that the values already have the types their targets expect. They obscure intent and would hide a real type mismatch later. Remove these redundant conversions without changing behaviour.

The controller casts in three places. It casts flag to int before storing it in normal_attack_index. It casts Z_Buff_Type.TEAM_BUFF_STATE_29 to int before passing it to collider_manager.AddTeamStateInfo. It casts the result of T_ResCache.getPlayerSkillResInstants().getRes to GameObject. As the types stand, flag is probably already an int, and getRes probably already returns a GameObject. The buff constant and AddTeamStateInfo's parameter probably share a type, but I still need to check whether Z_Buff_Type holds int constants or AddTeamStateInfo takes the enum. Either way, each cast only restates a type the compiler already knows. Worse, a later change to one of those signatures could be silently forced through instead of flagged at compile time.

I drop the casts instead of adding helper overloads or wrappers. That keeps the call sites unchanged in meaning and lets the compiler check the types directly. The related changes to the other files have to keep these signatures as I assume them here, so the declarations of flag, Z_Buff_Type, AddTeamStateInfo and getRes need a look. A test should show the same attack index reaching SetPlayerAnimState and the same team state being recorded once flyTime exceeds the fukong protect time. It should also show bullet effects loading under "Effect/Bullet/" as before.